Sending Vera settings with an empty or short last section makes the whole settings call fail instead of applying the other sections. Separately, reading the fiscal reference right after a sale often fails because the retries give the register no time to catch up.

The settings handler splits islemler[8] on ';' and fills the other-settings section whenever the result has any elements. An empty last section still splits into one element, so veraDigerAyarBilgileriDoldur is called with an array that is too short. It probably indexes several fields and throws, and the call never reaches the download. I will require more than 3 fields before filling, so a missing section is simply skipped. A test should send the settings message cut off after its last '@' and still expect "VERA@B@OK@Bilgi". The full message must keep working too.

For the fiscal reference, the loop calls GetFiscalReference up to 25 more times with no pause. That whole window is probably shorter than the register needs after a sale. I will sleep 200 ms between attempts, which gives up to about five seconds, and update the comment to match. If all attempts still return null, the dereference that follows still throws. That path still needs a look.